The serialization helper API is being tidied up, and this version conversion (the one that makes device serial numbers uppercase) still passes identifier arguments to `GetObjects` that the helper no longer needs. The conversion should use the simpler call shape so it builds against the updated helper. It must still find and fix Mpc4g2 and CPU device serials exactly as before.

Today the conversion calls `SerializationConversionHelper.GetObjects` twice. One call finds `Lantaria.Mpc4g2.Mpc4g2StandardDevice` objects and the other finds `Lantaria.Cpu.CpuDevice` objects, both with the `Mpc4g2DeviceSerialNumberManager` type list. Each call also passes `enumIdentifiers`, `iXmlItemIdentifiers` and `externalIdentifiers` as named arguments set to null. The helper's signature is probably losing those parameters, or giving them defaults, as part of a wider API cleanup. Call sites that name a parameter that no longer exists will not compile, and explicit nulls that repeat a default are only noise. So I drop the three trailing arguments and keep the node type and identifier list as they are. I do not add new overloads to keep the old shape alive.

The lookup should behave the same, and the results still go to `AddModificationIfSerialIsNotUppercase`. I still need to check that leaving these arguments out gives the same matching as passing null did. Every other caller of `GetObjects` needs the same update. A test should confirm that lowercase serials on both device types still produce modifications.